Importing events fails with a NullReferenceException when an event's parent stereotype is not among the imported stereotypes. The whole import aborts on one bad event. Instead, that event should be skipped, an error naming it should be logged, and the remaining events should still import.

In the loop over _remainingEventsToImport, I look up the parent with FirstOrDefault on _importedStereotypes by ParentStereotypeUuid. Right after that, I read parentStereotype.StaticEvents to find an existing event with the same Uuid. When no stereotype matches, FirstOrDefault returns null, and that dereference throws. This probably happens when the parent failed to import or the UUID is stale. Nothing catches it inside the loop, so one orphaned event ends the whole pass.

I don't want to create a placeholder stereotype or throw a clearer exception. An event with no parent has no place to live, and failing the import defeats the point. So I check for null right after the lookup, log through _logger.Error with the event's Name, and continue. Events with a valid parent are not affected. A test should feed one event with an unknown parent UUID next to a valid one. It should check that the valid event is created or updated, the orphan is skipped, and one error is logged.